The network client offers no way to reach the server's friend, mail, or shop features. UI code for friend lists, the mailbox, and the shop has nothing to call for them. These operations should be available from the client, next to the existing CardBox, Challenge, DailyMission and Story groups.

Right now this client class exposes one property per server RPC area: CardBox, Challenge, DailyMission and Story. Each one is built from the shared connection in the constructor. Friend, mail and shop calls have no category, so callers cannot reach them. I'm writing FriendCategory, MailCategory and ShopCategory as subclasses of RPCCategory, named "Friend", "Mail" and "Shop" for routing. The client then gets three matching properties with private setters, set in the constructor from the same connection object. That follows the existing pattern instead of putting raw Call invocations in UI code. I place them alphabetically, as the current ones are.

Other pieces change alongside this. UserDocument gains "shop" and "mail" tables, so synced data has somewhere to land. One UI file's ShopMessage import also needs a look, probably changing it to a using static. A test should check that the Friend, Mail and Shop properties are non-null after construction and route calls through that connection.